The detail page calls two helpers on its shared helper object, hcb, whose short names (jxn and jvo) give no clue to what they do. Those helpers now go by descriptive names, so this page has to call them by the new ones to keep building. How the page behaves and what it shows must stay exactly as it is.

In the node loop, the page runs hcb.jxn(hcc) on each pass. When the result is not null, it makes hus and hut visible and fills in hut's text. Further down, it sets hos.ToolTip to whatever hcb.jvo(iwa()) returns and then shows hos. From how the results are used, jxn probably looks up an input for the selected node and jvo probably builds a panel from a message. The helper methods are being renamed to FindInputByType and CreateMessagePanel, so the old calls will stop compiling. The fix is to change the call sites only. I don't want wrappers under the old names, because they would keep the unclear names around.

The arguments must not change: hcc goes to the lookup and iwa() to the panel builder. The null check and the loop bounds stay as they are. The comment above the loop still says jxn and may be worth updating. Other callers of these helpers in the project need a search. A test should check that hus and hut become visible only when the lookup returns something, and that hos gets the same tooltip content as before.